The local variable names in the add-in's menu and offline-database handling are vague, and that makes the code harder to read. In IsDatabaseOffline, the list called databases holds only the databases that the query returns, and the reader loop creates a throwaway db1. In the visibility handler, selectedNode holds a ServerObjectType, not a node. I want these names to say what the values are, with no change in behaviour. This belongs to a wider naming cleanup across the Enforce GUI and CLI code.

Right now IsDatabaseOffline fills an ArrayList called databases from a SqlDataReader. It builds a DBName from column 0 as a string and column 1 as a byte, and it holds each one briefly in db1 before adding it. After the connection is closed, the method compares each entry's ToString against ObjectExplorer.SelectedSQLNode.Name and returns true on a match. The method's name and the way its result is used suggest the query returns only offline databases, so I'll call the list offlineDatabases. The db1 temporary adds nothing, and it sits oddly close to the Database named db, so I'll construct the DBName inline inside Add. In the menu handler, selectedNode is set to ServerObjectType.Unknown, then to ObjectExplorer.SelectedNodeType for Visual Studio, or to SelectedSQLNode.ObjType for SSMS when a node is selected. It always holds a type, so selectedNodeType is the accurate name.

I'm keeping this to renames and not fixing other things the code hints at. The ArrayList could become a List<DBName>, and the empty catch hides query failures. Each of those would change types or behaviour, and this pass is meant to be purely cosmetic, the same as the lawSwitches to enforceSwitches and gowner to ownerForm renames elsewhere. The ToString comparison stays as it is, so the existing comment about DBName.ToString returning the name still holds.

Nothing outside these two methods refers to the renamed locals, so no other code needs to change. No test should see a difference. It is still worth confirming that a selected database node shows the item, that other node types and a null SSMS selection hide it, and that the offline check still matches on the node name.